Two things in the config editor misbehave. When a user picks a non-PCI-compliant value and then answers "No" to the warning, the attribute is not actually put back to its initial value; only the returned text claims it is. Under Mono, the tree's context menu acts on the previously selected node instead of the one right-clicked, so Move Up/Down and Delete apply to the wrong element.

In the non-PCI branch, declining the warning returns `attribute.InitialValue.ToString()`. That gives back the right text but probably leaves the element holding whatever value it had before, such as "Salted" instead of the initial "Hashed". Reusing `SetAttributeValue(element, attribute, attribute.InitialValue)` should write the value through the normal path as well as return it. The existing test needs a starting value that differs from the initial one, so it pins down that the reset really happens.

`_menuTree_Opening` sets the Move Up, Move Down and Delete states from `_CurrentElement` and `_CurrentNode`. Under Mono the menu opens before NodeMouseClick selects the clicked node, so I can't depend on that event order. At the start of the handler I will hit-test `Control.MousePosition` against the tree and select that node. If the pointer is over no node, as when the menu comes up from the keyboard or over empty space, I leave the selection as it is. Tests now have to place the cursor over a node before calling the handler, so I'll add a helper for that and use it in the add-provider test too. The new test should check that right-clicking the first child selects it, disables Move Up and enables Move Down.